The App message classes that carry a distributed storage entity still type it as CvEntitiesMsg.DistributedStorageEntity, but that entity now lives in DorreTo. Update GetStorageArrayInfoByDistributedStorageIdRequest and the sibling request and response classes to use DorreTo.DistributedStorageEntity. Otherwise they disagree with the rest of the codebase, and callers holding the new type cannot assign it or read it back without conversion.

Today GetStorageArrayInfoByDistributedStorageIdRequest names CvEntitiesMsg.DistributedStorageEntity in four places. It is the type of the backing field and of the public distributedStorage property. The getField path creates that type when the property is null, and returns false. The setField path casts the incoming object to that type for fieldId 13178456. Any of these left on the old type would either fail to compile against the new entity or throw InvalidCastException at runtime once callers pass a DorreTo instance. So I'm switching all four to DorreTo.DistributedStorageEntity together.

I'm not adding an alias or an adapter between the two types. The sibling classes are being updated the same way, so a straight type swap keeps them all consistent. Those siblings are the list-based SyncDistributedStorageRequest, where the ListAttribute type string and the factory for new elements also have to change, plus RegisterDistributedStorageResponse and DeleteDistributedStorageRequest. The ProtoMember id 13178456, the ProtoClass id, the XmlRoot name and the specified-flag behaviour all stay as they are, so the wire shape should be unaffected. That still depends on the DorreTo entity serialising the same way, which I need to confirm. A test should check three things. A null property yields a fresh DorreTo.DistributedStorageEntity and false. Setting an object of the wrong type still throws InvalidCastException. A round trip through setField and getField returns the same instance.